The message-building class is full of explicit `(object)` casts on arguments and assignments where the target is already `object`. Examples include the typed `Add` overloads for float, double, the signed and unsigned integer types and byte, the string and binary key-content helpers, and the start of `Deserialize`. The casts add nothing, clutter short one-line methods, and trigger redundant-cast warnings from analyzers. I want them gone so the code reads cleanly and the warnings stop. The public API, overload behavior and stored values must stay exactly as they are today.

Today every typed `Add` overload is a one-liner that forwards to `AddObject(key, (object)content)`. `AddKeyContent(string, string)`, `AddKeyContentAsBinary` and `AddKeyContentAsString` each assert that `mWholeMessageByteArray` is null. They then call the three-argument `AddKeyContent` with `(object)content` and a `Format` value. `Deserialize` starts by setting `returnObject` to `(object)contentBytes` before its try block. In all of these the cast only spells out a conversion the compiler already performs: boxing for the value types, and an implicit reference conversion for `string` and `byte[]`.

The casts cause no bug. They are noise that analyzers flag as redundant, and they make the forwarding overloads harder to scan. I want to drop them and change nothing else. That rules out the larger rewrite these overloads might invite, such as collapsing them into one generic method. Doing so would alter the public surface, which includes the `[CLSCompliant(false)]` sbyte, UInt16, UInt32 and UInt64 overloads.

The one real risk is overload resolution. An explicit `(object)` forces the call to bind to an `object` parameter. Without it, the compiler picks the best match for the static type. If `AddObject` has an overload taking `float`, `int` or some other primitive, `Add(key, float)` would quietly start calling it instead of the `object` version. The same goes for the three-argument `AddKeyContent`. If it has an overload whose second parameter is `string` or `byte[]`, the helpers would bind there instead. Worse, if a typed `Add` overload lives on the same receiver as the call and shares its name, the call could recurse into itself. Here the called name is `AddObject`, not `Add`, so that last case probably does not arise. Before removing the casts, I still need to check every overload of `AddObject` and of `AddKeyContent` with three parameters. I only proceed where `object` is the sole candidate, or where the candidate already chosen does not change.

Boxing keeps the runtime type. A `byte` passed through `Add(string, byte)` arrives in `AddObject` as a boxed `byte`, with or without the cast. It does not widen to `int`, so any later type switch on the boxed value behaves the same. In `Deserialize`, assigning a `byte[]` to an `object` local is a plain reference copy. The fallback value returned when parsing does not replace it stays the same array instance. Null strings and null byte arrays also pass through unchanged, because converting a null reference to `object` is still null.

Nothing outside these methods should need to change, since every signature stays the same. The rest of the file and its callers may hold more `(object)` casts worth the same treatment. This pass is limited to the ones I have checked, and I would leave any others for a separate look rather than widen the scope blindly.

A test should lock down the behavior the casts used to guarantee. For each typed `Add` overload, adding a value and reading it back should give the same value with the same runtime type: `sbyte` stays `sbyte`, `UInt64` stays `UInt64`, `float` does not become `double`. `AddKeyContentAsString` and `AddKeyContentAsBinary` should still record `Format.String` and `Format.Binary` respectively. A round trip through serialization and `Deserialize` should give equal content. When deserialization cannot convert the bytes, the raw `byte[]` should still come back.